When a level loads, the player is created partway through reading the grid, before later boxes exist. Its restart state can therefore miss boxes, or record sea boxes before they have sunk, so restarting a level does not restore the true starting layout.

Right now the grid loop calls Player(at) as soon as it meets the 'P' glyph. Any box, bubble or locked group on a later row, or later in the same row, does not exist yet. Lock(group) also runs only after the loop. Judging by my note, the player's Start probably saves a restart snapshot. If so, that snapshot can leave out objects built after it. It can also record boxes that stand in the sea before their own Start has sunk them. Both the order of the grid cells and the order of Start calls matter here.

My fix is to remember the position in a local playerAt, starting at Vector3.zero, and call Player(playerAt) once, after the loop and after the locking pass. If a grid has no 'P', this now spawns a player at zero, where before none was created. Whether every level has a 'P' still needs a look. Reordering Start across objects is another option, but it is more fragile than controlling creation order.

I also need to confirm that objects created earlier do run Start before the player's Start. A test should load a level where the 'P' comes before a box in the sea, then restart, and check that the box is present and sunk.